The gear thickness formulas use an unclear constant, XBP.FT, where the circle constant pi is meant, so standard expressions such as the normal pitch pi·m are hard to recognise and check. Every such formula should read plainly in terms of pi and still give the same results.

Here the half-thickness at a roll distance is computed as (XBP.FT · UBO − XNV − stockValue) / 2. Elsewhere in the project, XBP.FT · UBO is named the normal pitch, and comments next to other uses describe the angular pitch as pi / |LG|. So XBP.FT is almost certainly pi, and this term is the normal pitch minus the normal thickness and the finishing stock. I will write Math.PI directly, so the formula reads like the textbook form and needs no trip through an unclear helper. The same substitution has to be made everywhere XBP.FT appears, not just in this file. Some files already use System.Math.Tan, so those sites can follow that style.

The one risk is that XBP.FT is not bit-for-bit equal to Math.PI. I still need to check its definition. If it were a rounded value, thickness and shift results would move slightly, and stored reference values might need updating. A test should fix halfThickness for known module, thickness and stock inputs. For example, with zero stock and XNV equal to pi·UBO/2, the half-thickness should be pi·UBO/4. It should also check that existing regression outputs are unchanged.